Reading records back into model objects fails for some column shapes. A nullable property such as `int?` or `DateTime?` throws on conversion when the column has a value. NULL column values cause exceptions instead of leaving the property at its default. `float[]` properties stored as binary blobs, such as embedding vectors, cannot be populated at all. Separately, when a write statement reports a failure, the handler still commits and carries on as if it succeeded. I want reads to handle nullable, NULL and float-array columns gracefully, and failed writes to be reported and rolled back.

In the write path near the top, the handler calls `_manager.ExecuteNonQuery(command)` and ignores its return value. It then calls `CommitImplicitTransaction(wasAlreadyInTransaction)`. The early-exit branch just before it already returns -1 on failure, so the convention exists. I'll treat a negative result from `ExecuteNonQuery` as failure. If the transaction was opened implicitly (`!wasAlreadyInTransaction`), I roll it back and return -1. If the caller owns an outer transaction, I leave rollback to them, the same way the commit helper respects that flag.

On the read side, several materialization loops end in a catch-all `Convert.ChangeType(value, propertyType)`. That throws when `propertyType` is `Nullable<T>`, because ChangeType does not accept nullable targets. Two of the loops also pass `DBNull.Value` straight into it. The fix is to convert to `Nullable.GetUnderlyingType(propertyType) ?? propertyType`. Boxing the result then works for both `T` and `T?` setters.

I'll guard the fallback with `value != DBNull.Value` so NULL columns skip assignment and keep the property's default. The second loop needs that check in more places. After conversion it casts to `DateTime` to normalize a Local kind, and it calls `SetValue` unconditionally. Both need the DBNull guard too, or a NULL DateTime column would hit the cast. The third loop already guards DBNull and only needs the underlying-type change.

For `float[]`, ChangeType from `byte[]` is meaningless. So I add an explicit branch ahead of the fallback, matching `float[]` with a `byte[]` value. It allocates `bytes.Length / 4` floats and uses `Buffer.BlockCopy`. That copies in machine byte order, which is probably what the writer used, though I should check how these arrays are stored. A blob whose length is not a multiple of 4 would make `BlockCopy` throw. I accept that as corrupt data rather than silently truncating. I'm adding this branch to the first two loops; whether the third loop needs it still needs a look.

Tests should cover these cases:
- nullable int and DateTime columns, both with values and with NULL
- a non-nullable property with a NULL column keeping its default
- a round-tripped float array
- a forced `ExecuteNonQuery` failure returning -1 and leaving no committed row, both with and without an outer transaction